Several network response handlers in NetworkManager pass the wrong data to the managers they call. The new-creature record is keyed by the per-instance id rather than the creature's data id, so "newly obtained" tracking probably misfires for repeat creatures. The achievement login and list responses still go through the old combined achievement update instead of the permanent in-progress and completion lists the server now returns. PVP game finish never tells the PVP manager whether the player won. All three should feed the right values through.

Right now, when a creature is granted from a DNA recruit, the handler builds an InventoryCreatureData, adds it, and calls SaveNewCreatureOptain with creatureData.instanceId. The companion handler for taking a creature changes in step to use dataId. That suggests the "new creature" marker is meant to be per creature type, so I switch this call to dataId too. Using instanceId probably flags every copy as new, or fails to match how the saved set is read back. I still need to check that reader.

Two achievement handlers, one run during login before networkContentHelper.ProcessLogin and the other before the GetAchievementsSucceeded event fires, call UpdateAchievements with r.achieve_point and r.achieve_list. The responses now carry permanent_ing_list and permanent_completion_list. I route both handlers through UpdatePermanentAchievements with achieve_point and those two lists. I am not adapting the old list on the client, because the server already splits in-progress from completed. Both handlers have to change together or the login path and the refresh path will disagree. The manager method and the response fields need to exist with matching names.

The PVP result handler calls PVPManager.FinishGame() with no arguments, so the manager cannot tell a win from a loss. The other PVP finish path also now passes p.is_win, so I pass it here too, taking it from the request parameters rather than the response. A test should cover a win and a loss reaching FinishGame, check that a duplicate creature is saved under its dataId, and confirm that the permanent lists populate correctly after login.